The slab-to-plate-group matching still relies on libraries the project no longer ships (SOAEduModel, SOAModel, Linprog, SOAAlgorithm.LSTM), so it no longer builds on its own. The first matching pass also does not take its length limit from the C1 slab design setting SLABDESIGN008, as operators expect. We want this matching to build without those libraries and to read the first pass's maximum length from configuration, so a plant engineer can tune it without a code change.

Right now the matching method starts one task per group in gltTbPlatePzGrp, calling GetMaxGrp(tSlab, tpg), then waits on all of them before the results are read. The fallback pass repeats this with a hard 32000. Several using directives point at namespaces from assemblies that are being dropped: SOAEduModel, SOAEduModel.BLL, SOAModel, SOAModel.ViewModel.Datas, Linprog, SlabHandle.BLL and SOAAlgorithm.LSTM. I take them out. I still need to check that nothing else in the file uses types from those namespaces.

GetMaxGrp now takes the group by ref, plus a maximum length, the slab's remaining length (tSlab.REM_LEN) and a fresh TB_PLATE_GRP_THKGRP with an empty TPF_TMP list as a working accumulator. C# will not let a foreach iteration variable be passed by ref, and a lambda cannot capture a ref parameter. So inside each loop body I copy tpg into a local grp and hand it to GetMaxGrp by ref. The local is scoped per iteration, so each task still gets its own group, and no task shares an accumulator with another. The first pass reads MaxLen once, before any task starts, from gltEpSlabDesign where PLT is "C1" and APLY_ITEM is "SLABDESIGN008". The fallback pass keeps 32000. One risk: if that configuration row is missing, FirstOrDefault() returns null and reading MAXI throws before any task runs. That needs a look, or a guard.

A test should check that with the SLABDESIGN008 row present, the first pass limits groups to its MAXI. The fallback pass should still use 32000. Each group should be matched independently starting from REM_LEN. The other calls to GetMaxGrp and the other files touched here also need to line up with the new signature and the new standalone TB_SLAB type.